Several members in the Android client's main activity have names that hide what they do, which makes the cashbox and notification screens hard to follow. One method named as if it marks a notice read only adds a "mark as read" button. Another, named like a data row, builds the whole cashbox settings form. The custodian picker is called "owner". I'd like these and similar misleading names, such as a cashbox save handler named after purchase accounting, renamed so each says what it does. Comments should match, and nothing the user sees should change.

Today `MarkOne(row, refresh)` marks nothing when it is called. It checks `TabAllowsAction("notifications", "تعليم كمقروء")` and, if that passes, adds an `ActionButton`. Only when that button is pressed does it run `RunOnlineAtomicAsync`, find the notice with `First` on its Id, set its status, save, audit and refresh. A deleted notice makes `First` throw, and the catch turns that into an `Alert`. A reader seeing `record => MarkOne(record, refresh)` in the notifications list would expect it to change state as each row is drawn. I'll rename it `AddMarkReadAction` so the call site shows that it adds a button.

`CashRow` is worse. It builds the entire cashbox settings screen: the name input, the custodian and linked-account spinners, and the save button. Under the `#else` branch that button hands everything to `TabSaveCashboxSettings`. I'll call it `CashboxSettingsForm`, update the call in `ShowCashboxSettings`, and fix the summary comment, which names the old method and says the form's fields are "CashRow's fields". The spinner labelled "أمين الصندوق" is named `owner`, but the domain concept is the custodian. Everything around it (`custodians`, `matchingCustodian`, `selectedCustodian`, the `custodianRef` field) already uses that word.

I can't use `custodian` for the spinner, because the save handler already has a local `custodian` holding `selectedCustodian.Label`, and `custodians` is the choice list. So the spinner becomes `custodianChoice`. The parameter of the same name on `TabSaveCashboxSettings` in the other partial file gets the same rename, so the two files agree. I'm renaming rather than adding comments because the existing comments already explain the behaviour. The names are what mislead, and every caller is inside the same partial class, so the rename is cheap and complete.

There are two edge cases in the mechanics. `MainActivity` is a partial class split across many files, so before renaming I need to confirm nothing else already declares `CashboxSettingsForm` or `AddMarkReadAction`. Otherwise I'd get an overload or a clash. The second is the `#if`/`#else` pair. The spinner is used in both branches: the inline save block reads `SelectedItemPosition` and the other branch passes the spinner to `TabSaveCashboxSettings`. Only one branch compiles in a given build, so a leftover `owner` in the inactive branch would not fail until someone builds that configuration. I have to update both branches and build both.

The same pass covers a few sibling names. A local save function for cashboxes is called `savePurchaseAccounting`; it becomes `saveCashbox`. The badge screen's fingerprint-import action opens a method called `ShowBadgeDetail`; it becomes `ShowFingerprintImport`. A boolean passed to `TabList` for the programme, reminder and exemption tabs is called `hideGroupField`; judging from where it sits in the argument list it is probably the allow-add flag, which I still need to confirm against `TabList`'s signature before naming it `allowAdd`. A `using DateOnly = System.DateTime` alias that makes one type read as another should go, once I've checked nothing in that file still uses it.

None of this should change behaviour, so the checks are regression checks. Both compile configurations must build. The cashbox form must still fall back to the first custodian through `Math.Max(0, matchingCustodian)` when the stored custodian matches nobody. It must still refuse to save, with "أمين الصندوق مطلوب.", when the position is out of range. The mark-read button must appear only when the tab allows that action. Marking a notice that has since been deleted must still raise the alert rather than crash.